References to CommonExchangeType members are out of step with the enum's current names. The MEXC info sub-service still uses CommonExchangeType.MEXC, and other sites use names like BINANCE, GateIo, Okx, KuCoin and Bingx. Where a name no longer exists, the build fails. Every reference should use the enum's current member names so the solution compiles and each exchange maps to the intended value.

MexcInfoSubService sets CommonExchangeType.MEXC in three places. One is the ExchangeType override. The others are the spot and the futures symbol mappings, which fill the ExchangeType field on each symbol they build. The enum's names have apparently been settled on a casing scheme: Mexc, Binance, Bybit, Kucoin, Gate, BingX and OKX. Several callers still use older spellings. In this file the fix is a plain rename to CommonExchangeType.Mexc in all three spots. Nothing else here changes: the spot mapping keeps MarketType.Spot, the futures mapping keeps MarketType.Futures, the status mapping is the same, and the fee asset stays "mx".

I am not adding aliases or obsolete members to the enum. Aliases would leave two spellings in use, and enum values used as dictionary keys, like those in OrderBookFactory, would get harder to reason about. The same sweep has to cover MexcECC, the order book helper (GateIo becomes Gate), the connectivity ping (Okx becomes OKX), the BingX and Kucoin containers, the referral helper, and probably other sites I still need to grep. The test to write is that the symbols MexcInfoSubService produces carry ExchangeType Mexc. A clean compile is the main check.